The XML serialization helpers in EvteNix.Utils name their stream variables xmlTextWriter and xmlTextReader, though they are a plain StreamWriter and StreamReader. The serializer also recovers its buffer by casting BaseStream. This misleads readers. The code should read clearly, with the same behaviour.

Right now the serialize method builds a MemoryStream, wraps it in a StreamWriter called xmlTextWriter, serializes into it, and then reaches back through the writer's BaseStream with a cast to MemoryStream to get the bytes. The memoryStream local is already in scope, so that cast is a roundabout path to the same object. The deserialize method has the same naming problem with xmlTextReader wrapping a StreamReader. The names suggest XmlTextWriter/XmlTextReader, which these are not. I'll rename them streamWriter and streamReader and call memoryStream.ToArray() directly. I considered switching to actual XmlWriter types, but that could change output formatting, so I'm keeping the types as they are.

This belongs with the same naming and cleanup pass elsewhere: the isVps to isVpn rename, the __fechaCargoString field, the unused startUTC, and the temporaries that are returned straight away. Behaviour should not change. A round-trip test, serializing then deserializing an object and comparing fields, should still pass unchanged. The catch block around the serializer also stays as it is.